The purpose-colour setup in this control keeps three colour fields: color_Light, color_General and color_Dark. Only the light shade is ever used, as the background. The other two are set and never read, and in the MOTION case the "dark" shade is oddly set to orange. I want this dead state gone. Each purpose (DIO, MOTION, REVIEW, default) should still get the same background colour as today.

Right now the switch on _CmpUseFor fills color_Light, color_General and color_Dark from PreFix.Colors for each CompPurpose. After the switch it copies color_Light into this.BackColor. In the part of the file I'm working in, color_General and color_Dark are only ever written. If nothing else in the class reads them, they are just noise, and the MOTION branch assigning ORANGE to color_Dark looks like a copy-paste slip that nobody notices because the value is never used. Before I remove the fields I still need to search the rest of the class, and any designer or paint code, for reads. I could keep color_Light as a field and only drop the other two. But if nothing reads it later either, a field that lives only to be copied once is pointless. Assigning BackColor directly in each case is simpler and gives the same result.

The mapping has to stay exactly the same: DIO gets ORANGE_LIGHT, MOTION gets PURPLE_LIGHT, REVIEW gets GREEN_LIGHT, and the default path (NONE, TRAY, MAGZ, TURNTABLE) gets BLUE_LIGHT1. A test should build the control for each purpose and check BackColor against these values. The test should not reach for the removed fields by reflection, or it will break.